The client matchmaking tests cover only the unranked path, where a Quick Play ticket goes through role select and find match into a game on a local server. Nothing checks what the client does when a ranked ticket is refused because the server has put the player in a ranked timeout after they left a ranked game. We need a test showing that a player serving that timeout who tries Ranked gets an alert saying they are restricted from ranked play, and that they are left with neither find match nor role select open.

The single test in the matchmaking test class does everything inline. It starts a BackendServer, creates a GameServer on a free port with the server program's --backend style setup, starts it on a thread, and opens the Host. It then runs to the main menu and reaches Quick Play by calling menu.RouteMenu("Btn_1") twice. It drives role select and find match with key taps, asserts on the reserved player, and tears everything down in a finally block. A second test needs the same server, backend and booted menu, so copying the try/finally would duplicate about a dozen lines of setup and shutdown.

xUnit creates a new class instance for each fact and calls Dispose afterwards. So I am moving the backend, the game server, its StartupConfig, the server thread, the GameManager and the menu into fields. Setup goes in the constructor and the shutdown sequence in Dispose(), and the class implements IDisposable. The shutdown order stays as it is now: the engine first, then the server shutdown event, then joining the thread with a 10000 ms limit, then terminating the GameLiftManager and stopping the backend. For the menu I am using MenuTests.BootToMenu() instead of HostTests.RunToMainMenu() plus a GetComponent lookup. That call probably returns the UIMenuManager the way the menu tests already use it, and I still need to check that.

RouteMenu("Btn_1") only works because Quick Play is the first button. Ranked is somewhere else in the Online set, and hard-coding another button name would be fragile. I am adding a helper, Online(button). It presses Return until the menu state is UIManager.Online with "Quick Play" selected and the UI can interact. Then it presses DownArrow until the selection changes each time, stopping at the wanted button or after 4 steps. It asserts the selection and taps Return. The 4-step cap keeps a wrong label from looping forever. The assert makes a missing button fail clearly, so the test doesn't quietly start the wrong queue. This also drives the menu by keys, the way a player would.

For the ranked case, I want the timeout to come from the server side, as GameServer.ApplyTimeoutPunishment would hand it on. So I call config.timeoutPunishmentManager.SetTimeout(gameServer, userId) and wait for the backend profile to report InRankedTimeout(). Without that wait, the ticket could reach the backend before the punishment is recorded, and the test would race. After that, Online("Ranked") opens role select, and Return accepts the default role.

The test checks that an AlertUI appears within its wait, that its body text contains "restricted from ranked play", and that a couple of frames later neither FindMatchUI nor RoleSelectUI remains. That pins down both the message and the fact that the client does not go on into find match. That message depends on client and backend text I still need to confirm. The existing unranked test keeps its steps and assertions. I am rewording "Match" to "Game" in its name and comment, and it now enters through Online("Quick Play").

The file gains using System for IDisposable. Since Object now appears alongside System, I also need an alias pointing Object at UnityEngine.Object, so FindObjectOfType calls don't become ambiguous with System.Object. Field initialisers run before the constructor body, so the backend starts before the server is created, in the same order as before.